The text database breaks on imperfect language files. Looking up a key that a language file lacks, such as an untranslated entry, throws instead of giving a usable result. A file that lists the same key twice makes the whole database fail to build, and this takes down the files loaded before it. Missing keys should come back as an empty string. A repeated key should keep the later line's value. The other language files should still load.

At the moment szGetString indexes m_Dictionary directly, so an absent key throws a KeyNotFoundException. That is not a reasonable outcome when a translation is simply missing. vBuildDictionary calls m_Dictionary.Add for each parsed line, so a second line with the same key throws during the build and the database never finishes building. I will switch the lookup to TryGetValue and fall back to string.Empty. That matches what the test already expects for a language with no entry, where French "Title" gives an empty string. I will make the build assign through the indexer so the last occurrence wins. Skipping duplicates and keeping the first occurrence is another option, but letting the later line win reads more naturally when someone appends a correction to a file.

The test extends the existing loading test in two ways. First, it asserts that "Untranslated" gives an empty string on the default language. Second, after a fresh start, it builds a database from an inactive object with two files: the English one, then a French file that gives "Title" twice. On activation, French "Title" must be the second value, "Le vampire!", and English "Title" must still be "The vampire". That pins down both that the later value wins and that the earlier file still builds.